Scene setup is split into parts, but some parts assign the same things. The face library's heads are set twice with different values, so the result depends on which part runs last. The English nick generator and the world pointer's particles and distance label are set up in the bot part, which is not where they belong. Each piece of setup should be made once, by the part that owns it, so the final scene does not depend on call order.

Right now `NpcParts` does more than build bot parts. It adds a `ParticleSystem` under the pointer's `OriginPosition` and a `TextMeshProUGUI` under `DistanceLabelPivot`. It pulls English out of `_TextStrings`' `_languages` and sets its `_nickGenerator`. It also fills `m_FaceBuilderLibrary.Heads` with three placeholders. The languages part, whose header says it handles each language's nick generator, also sets `Heads` to a single "head" placeholder. So the two parts race on `Heads`, and the English nick generator is probably assigned in two places.

I'll keep `Heads` in `NpcParts`, since the three-head set is what bots wear, and drop that assignment and its header mention from the languages part. The English nick generator leaves `NpcParts`, because the languages part owns nick generators. The pointer's particles and distance label are UI, not bot parts. Before I remove them here, I still need to check that the pointer setup elsewhere wires both children; otherwise they are lost. A test should check three things after full setup: `Heads` has three entries, English has a `NickGeneratorEnglish`, and the pointer's particle and label children are still present.